The importer/exporter base class exposes its notifications under the names Completion, Started and StatusReport. The code that wires up backup and restore subscribes with different names, so the two sides do not agree. Callers need one clear, import-oriented set of names: ImportStarted, ImportFinished and MessageReported. Subscribers across the project must use these names.

Today the class declares three events. Completion and Started are plain Action, and StatusReport is Action<string>. OnStarted raises Started, OnFinished raises Completion, and Load(string) raises StatusReport with the text it is given. Each method copies the delegate into a local, checks it for null, then invokes it, so nothing happens when no handler is attached. The backup/restore view model subscribes to m_exporter and m_importer with names that do not match these declarations. I want a single vocabulary shared by both sides. Started becomes ImportStarted, Completion becomes ImportFinished, and StatusReport becomes MessageReported.

I am only renaming the events. OnStarted, OnFinished and Load keep their names and their virtual signatures, so subclasses that override them are unaffected. The local-copy null check stays as it is. The comment in Load names the event it raises, so it gets updated too. The view model's subscriptions change to the new names. Other subscribers to the old names probably exist elsewhere and still need a look. A test should subscribe to each event and check three things: OnStarted raises only ImportStarted, OnFinished raises only ImportFinished, and Load passes its exact string to MessageReported. It should also check that raising with no handlers does not throw.